The progression and settlement test names describe behaviour but give no way to see which numbered job in the work plan each test covers. That makes it hard to trace a failing test back to its job, or to check which jobs have coverage. Each test method should carry its job number at the front of its name, with the descriptive part kept as it is, across the progression tests and the related suites.

Today each [Fact] method in this progression test class has a purely descriptive name, such as AQuestIsCompletedByBuildingWhatItNamesAndCollectClaimsItsReward or ChangeNameInTheOptionsRenamesThePlayersKingdom. Test runners list and sort these alphabetically, so the order and the job they belong to are lost. I want a JobN_ prefix on each name: Job34 for the quest test, Job37 for notifications, Job39 for the push-notification checkbox, and Job40 for renaming in the options. The rest of each name stays untouched.

I am only renaming. Bodies, helpers such as ServerRes, ServerNotifications and ServerTopics, and the fixtures stay as they are. Another approach would be an xUnit Trait or a DisplayName carrying the job number. A name prefix is simpler, though. It shows in every runner and in filter-by-name output, and it needs no attribute plumbing. Two tests can share a number when one job covers both. The notifications test here and the event-connection test in EventTests are both Job37, and that is fine.

The same prefixing has to go into the sibling files so the scheme is consistent. That means the news, tutorial and province tests (Job38, Job35, Job36), the event tests, and the settlement tests (Job4 to Job10, Job23). Numbers are not zero-padded, so sorting by name puts Job10 before Job4. That is acceptable, because the point is traceability, not ordering. Anything that filters tests by the old method names, such as CI filters or scripts, probably needs a look. Since nothing changes in behaviour, the check is that the whole suite still builds and every renamed test still passes.